On Mono, the monitor's handling of its registry entry (the "Calranex Pulse VNI" key under LocalMachine\Software) is unreliable. It fails to recognise the key when it already exists. On a clean machine it can also store a user id before the configuration has one. The stored user id should be found regardless of letter case, and written only once a real id exists. Without that, a fresh start does not end with the id in the registry.

Both registry routines look for PULSE_SOFTWARE_KEY by calling Contains on the result of GetSubKeyNames(). That comparison is case-sensitive. The registry itself ignores case, and Mono lists subkey names in lower case, so on Mono an existing key is reported as missing. Reading then skips the stored UserID. The save path then behaves as if the key had never been created. I'll pass StringComparer.OrdinalIgnoreCase to both Contains calls. That matches the registry's own rules and avoids special-casing Mono. Normalising the constant to lower case would only move the mismatch to Windows.

The save path has a second problem. When the key is absent, it creates the key and writes config.UserId whether or not the configuration holds one. On a clean machine that can put an empty id in the registry before the data service has issued a real one. I'll add config.HasValue("UserId") to the condition, so the first write, which creates the key, only happens once an id exists. I still need to check what the other branch does when the key is missing and there is no id, so it doesn't try to open a key that isn't there. A test should start from a wiped key, start the monitor, and assert that the registry UserID equals Container.Configuration.UserId.